In the record-editing base form, the search field dropdown starts empty after the first setup. Users have to pick a field before searching works. It should default to the first available field, or to nothing when there are none. The doc comment should also explain what a derived form must supply.

On first setup, the base form sets isSetUp and fills cb_Find through Load_AllFieldTo, then loads the group list. Nothing picks an item, so the combo box probably keeps SelectedIndex at -1. The search box then has no field to search on until the user chooses one. The simplest fix is to select index 0 right after the fill, or -1 when the list is empty, because setting 0 on an empty combo box would throw. I'm putting this in the setup path and not inside Load_AllFieldTo, since other callers of that loader may not want a selection forced on them. Setting SelectedIndex may raise a selection-changed handler on cb_Find, so I still need to check what that handler does so early in setup.

I'm also extending the constructor's summary. It should say that derived forms put edit controls in panel_Edit with Tag set to the field name, because the 非空/唯一/联合唯一 checks read their Text, and that they override the hooks. A test should confirm cb_Find has its first item selected after setup, and no selection when no fields load.